Lambda formulas in a content pack built from a catalogue item's Excel snapshot keep their storage prefixes when the names arrive that way over the wire. The catalogue item already shows these formulas with the prefixes stripped. The pack's lambda formulas should match the catalogue, so users see clean, usable formulas.

Right now the test helper builds its Excel DTO with ExcelStateSnapshotMapping.ToDto, starting from a clean ExcelStateSnapshot. That means it never sends names the way the wire can deliver them, with the storage prefixes still on. The projection code has the same gap. LambdaPackProjection converts item.Excel back to a snapshot and passes it straight into LambdaPackMapping.Entries, so any prefixed RefersTo text ends up in ExcelLambda.Formula. The catalogue item strips these prefixes and the pack does not, so the same formula can look different in the two places.

My fix is to run the snapshot through SnapshotEpplusPrefixes.Strip before taking the entries. That reuses the stripping the catalogue already relies on, so I don't write a second version inside the pack mapping. For the test, I change the Excel helper to build NamedRangeDto values straight from the raw names, so the prefixes survive into the DTO. I keep the check that entries come out in order, "rs.si" then "BO.STANDING". I also pin that the formula of the second lambda comes out exactly as "=LAMBDA(rs,LET(a,rs,0.972+0.000147*a^1.175))".